The insurers' list in the full configuration dialog does not reliably report the certificate state of a VZP portal. When the signing certificate has already expired and the authentication certificate runs out within the warning period (30 days in Defaults.xml), the row should say both things and show them as an error rather than a warning. Users rely on this row to renew certificates before electronic communication with the insurer stops working, so this situation needs coverage.

The configuration UI is opened through IStarter.ShowAllConfiguration, and the insurers' list binds rows to UI.Settings.HicSettingsObj, keyed by HicCode. Each row can carry an ErrorText. What I need to confirm is how that text is built when a portal has two certificates in different states: one already expired and one that ends within the warning days taken from Defaults.xml, which is 30. The expected result is both messages on separate lines, the signing message first and the authentication message second. Because one certificate has already expired, the row should be marked as an error, not a warning.

I want a UI-level test, not a check on some helper, because the combined text and its severity are what the user actually sees in the grid. I create two throwaway certificates with TestCertificate.Create. The signing one expired a day ago. The authentication one ends in 10 days, which is inside the 30-day window. I add both to the CurrentUser My store so the settings can resolve them by issuer and serial number. Then I load PortalSettings from XML for portal code 111 and open the dialog with "111" preselected. The Drive helper finds the DataGridView row whose bound HicSettingsObj has HicCode "111", reads its ErrorText, and presses "Storno" to close the dialog.

The assertion pins the exact text: "Platnost podpisového certifikátu skončila." and "Platnost autentizačního certifikátu brzy skončí." joined by CRLF. This fixes both the wording and the order. Reading ErrorText, instead of a warning-style property, is what checks that the row is shown as an error. The test leaves the certificates in the user store afterwards. Cleaning them up is probably worth a look if other tests enumerate that store.